Code in the engine reaches shared managers through long generic wrappers such as wqLocalSingletonBehaviour<GameLogicManager>.I and wqGlobalSingletonBehaviour<AudioManager>.I. The same thing is written several ways, which makes the calls hard to read and hard to search. I want every call site to reach a manager by its own name, for example GameLogicManager.I or AudioManager.I. Behaviour must stay exactly the same, including the Inited checks made before unsubscribing during teardown.

In the action-planning code, building an Action reads cost and reward through wqLocalSingletonBehaviour<GameLogicManager>.I. Finding paths to a target goes through wqLocalSingletonBehaviour<ObjectsManager>.I.GetPathesToPerformAction. The humorist walk sound is played through wqGlobalSingletonBehaviour<AudioManager>.I. Files that change with this one are being converted to the same short form, GameLogicManager.I, AudioManager.I and so on, in both the I and the Inited accesses. So this file just follows suit. I am rewriting only the accessor expressions. Arguments, the hall no-reward branch, the neededWorkers sum and the worker-sending loop stay as they are.

This only compiles if each manager class exposes I, and Inited where the other files use it, as static members of its own. Probably they do so by inheriting from the generic base, so the short name resolves to the same static instance. I still need to check that for GameLogicManager, ObjectsManager and AudioManager. The local versus global lifetime must also stay the same, and that decides which base each class keeps. I am not adding new wrapper properties, because that would mean two ways to reach one object. Any remaining long-form uses elsewhere in the project still need a search. There is no new logic to test. The existing action flow should behave the same: cost and reward come from GameLogicManager, paths come from ObjectsManager, and the humorist sound still plays when a humorist house sends a worker.